Each test class that needs the main window or touches PrgAlbeVex fields rebuilds that setup its own way, and the copies have drifted: one main-window copy never switches off the alternative decoder that MyMain turns off. I want one shared, consistent way to set this up.

Today the test classes each repeat the same reflection. Several define their own Settings accessor and their own way to set PrgAlbeVex.CymeroCtrl. Three build an FrmAlbeVex, unhook FrmAlbeVex_Load (its port dialog offers only /dev/ttyS*, so the test starts the line itself) and show the window. Two of those set testVersatileSerialisation to false after creating the form, because the first FrmAlbeVex of a process runs Settings.Upgrade() and brings the default back. The MainWindow in ControllerLineTests skips that step, so its window probably runs with the alternative decoder still on, unlike the real program.

I'll put SetPrg and MainWindow next to Field and Click in ProgramStartTests. That class already holds Prg and Settings, and the other classes can import it with using static. The setting has to be reset after the form is constructed, not before, or Upgrade undoes it. Every copy then goes, and ControllerLineTests picks up the decoder reset. A check should pin down that MainWindow leaves CymeroCtrl set to the given controller, testVersatileSerialisation false, and the form shown without FrmAlbeVex_Load having run.